The BiocideVisitHelper partial class is cluttered across its files. It has unused using directives for CY.Arayuz, CY.Belge, System.Text.Json and similar, a stray empty SketchPoint partial declaration, needless partial modifiers, and fully qualified or cryptic names. It should be cleaned up so it is easier to read and maintain, with no change in behavior.

In this file the usings for System.Text.Json, CY.Arayuz and CY.Belge are not needed. The file also declares a private sealed partial record SketchPoint with only the comment "Kroki noktası", and it has no body here. LotBakiye is marked partial, which does not seem needed. I drop those usings and the SketchPoint stub. SketchPoint still needs a look: I have to check that no other part defines or uses it, because removing the declaration would break any code that does. I also make LotBakiye a plain sealed record, after checking that no other partial piece of it exists. CY.Veri stays, since Kayit is used by the ZiyaretIstatistigi record.

The sibling files get the same treatment. I trim the usings and shorten CY.Veri.Kayit to Kayit. I rename terse locals to clear names, such as bnToplam to biyosidalSayisi, tek to teknisyen, and ons to izler. In KontrolOnce and KontrolSonra, the eski parameter becomes nullable Kayit?, which matches the existing null checks. None of this is meant to change runtime behavior. A build plus the existing visit-completion and station-control tests should pass unchanged.